Hiding apartment parts works only when the apartment sits at the world origin. Once the apartment is moved, walls are no longer detected as ray-castable, so the outer wall and the walls between rooms stay visible. Hiding should work wherever the apartment is placed.

In Tools_HideWalls, isWallRayCast takes the min and max of the wall renderer's bounds and runs them through wall.transform.localToWorldMatrix before building the ray start points. Renderer bounds are already in world space, and the existing comment admits the extra transform is applied on top. At the origin with an identity-like transform, the double transform happens to do no harm. When the apartment is offset, the points shift by the offset a second time, the rays miss, and walls are not hidden. The fix is to use the bounds corners directly and drop the matrix multiply. Converting the bounds back to local space first would also work, but it is pointless.

The existing test only covers an apartment at the origin. I'll turn it into a theory over apartmentX values of 0 and 3 and move apt.Root to that x before hiding. The test then checks that the outer wall and the walls between rooms are hidden in both positions. The 3 case should fail with the current code.